The game-history parsing code in InfoPanel and InfoPanelNormal uses local names with stray doubled letters: claimedd, gameIdd, seatNoo, chipss and prizee. They hold plain values read from the JSON (claimed, gameId, seatNo, chips, prize), so the extra letters mean nothing. They make readers wonder whether a second variable exists, and they make searching for a field harder. The locals should carry the same names as the fields they are read from. Behaviour must not change at all: same parsing, same bet sorting, same GameHistory entries.

In InfoPanel, each loop that builds GameController.Instance.gameHistory reads one entry of dataArr into locals. Two of those loops are near-identical, and a third, the summary path, branches on deviceType. The values include claimed, gameId, and for every item of the "bets" and "groupBets" arrays a seatNo, chips and prize. Each of these locals has a doubled final letter: claimedd, gameIdd, seatNoo, chipss, prizee. The reads themselves are fine. The names just don't match the JSON keys next to them, and a reader who greps for the whole word "claimed" or "seatNo" lands on the string literals and misses the locals. InfoPanelNormal repeats the same pattern for gameIdd and claimedd in its ticket parsing and in OnSummaryPressed, so both classes should be fixed together.

I'm doing a plain rename: drop the extra letter so each local matches its key. I'm not pulling the repeated parsing into a shared helper. The two bets loops and two groupBets loops in InfoPanel are obvious candidates for that, but merging them would mix a behaviour-neutral cleanup with restructuring. It would also put at risk the small differences between the summary path and the others, such as the deviceType "P"/"MP" branch that sets tId, claimed, canceled and hasBonus, and the defaults used otherwise. That can come later as its own step.

First I need to check that no new name collides with something already in scope. seatNo, chips and prize are declared inside the inner for loops over j. The bets loop and the groupBets loop are sibling blocks, so each one's declarations are scoped to its own body and don't clash with each other. claimed and gameId are declared per iteration of the outer loop. I still need to confirm the enclosing methods have no parameter or earlier local with those names, and whether the class has a field called gameId or claimed. A field would not cause a compile error, but a local would silently shadow it, so I want to know before relying on the short names. In the summary method, claimed is declared without an initializer and is assigned in both branches of the deviceType check, so definite assignment is unchanged.

Every use has to follow the rename. That covers the GameHistory constructor calls, where claimed is the fourth argument. It covers g_id, or winValS in InfoPanelNormal, which is built from gameId.ToString(). It also covers the Bets and GroupBets constructors and the seatNo.Length checks that put bets into betSingle, betDouble or betTriple, with any other length dropped. If I miss a use, the compiler will flag it, because the old names will no longer exist. That makes a clean build the main safety net. InfoPanelNormal's round-id formatting, which splits gameId's digits and inserts the game code, reads from winValS and is otherwise untouched.

There are no edge cases in behaviour, because only identifiers change. The casts stay exactly as they are, including (int)(double) truncation for winChips and the direct int casts for ticketId, playedChips, gameId and bonusSpinVal. The existing comments about those casts and about seat-length sorting still describe the code correctly.

For verification, a test should feed a fixed JSON history payload through each parsing path and assert the resulting GameHistory entries. That means the claimed flag, the gameId string, how bets split by seatNo length, the chips and prize values, and the group bets. The output should be identical to before the rename. If no such test exists, a compile plus opening the history and summary panels with a known account is the minimum check.